The handler files in the notifications service carry using directives they no longer need. These include the extensions namespace, the logging namespace, the formatters namespace and the MD alias for the common constants. The imports should be trimmed so each file declares only what it uses, which keeps warnings quiet and the dependencies honest.

This handler interface file imports Jalridex.Mddso.Common.Extentions and Jalridex.Mddso.Logging, and it aliases Mddso.Common.Constants as MD. The code in the file probably no longer refers to any of them. Logging is probably done through Microsoft.Extensions.Logging now, as in the new EventBusService, and constants probably come from the EventBus.Constants namespace, which the file already imports. Sibling handler files carry some of the same leftovers, and some also import Formatters. I clean them all together so the service's imports stay consistent instead of fixing one file at a time.

Deleting a using is only safe if nothing still resolves through it. Before I drop each one, I need to check that no extension method from the extensions namespace and no MD-prefixed reference remains. The build is the real test here. If it compiles cleanly with no new unresolved symbols and no changed overload resolution, the cleanup is done, and behaviour should be untouched.